Equals on AvailableIntValue and AvailableIntValues (and on many similar Ebx types) reports two instances as unequal when their nested reference-typed fields hold equal but separate objects. Equality should compare field values, so that copies and freshly loaded data match.

In AvailableIntValue.Equals the AvailableIntValues field is compared with ==. In AvailableIntValues.Equals, Range and SparseValues are compared with == too. For reference types that do not overload ==, this is a reference check. Two structurally identical objects, such as a clone or the same asset read twice, therefore compare unequal. Other types use explicit (object) casts or ReferenceEquals and have the same flaw. One comment even describes that reference check as the intent, and it will need updating.

I'll switch those comparisons to object.Equals(a, b). It handles nulls on either side and then dispatches to the field type's own Equals override. I'm not adding an == operator to each nested type, since other types may compare by reference on purpose. The fix does depend on those nested types having value-based Equals overrides, which I should check. A test should build two AvailableIntValues with distinct but equal Range and SparseValues instances and expect Equals to return true. It should also cover null fields on one or both sides.